The word-of-the-day test throws, instead of failing cleanly or passing, when wordsoftheday.txt has no line for today's date. It should also handle dates with no entry and assert that no "Word/Word:" text appears on the screen, so the suite doesn't break as the calendar moves past the file's entries.

Right now the test reads wordsoftheday.txt and calls First with a predicate matching lines that start with today's date in MM/dd/yyyy form. If no such line exists, First throws InvalidOperationException. The test then errors out before it runs the WordOfTheDay screen or makes any assertion. The existing else branch already asserts that "Word/Word:" is absent when the line has no colon. That is the right outcome for a missing entry too, so I only need to let a missing line reach that branch.

I'll switch to FirstOrDefault, so a missing date gives null. Then I'll guard the condition with a null-conditional check compared to true. A null line and a line without a colon both fall through to DoesNotContain. The Split call only runs when today is non-null and contains a colon, so it can't dereference null. The test should pin down both cases: a dated entry with a colon shows the expected word, and a missing or colonless date shows no word.